The generated message classes write enum casts for field types as `((global::XmlManagedMsg.PrimitiveType)(13))`, wrapping the integer literal in extra parentheses. This is noisy and differs from how these files should look. The casts should be written in the plainer form consistently across the generated message files.

Right now `getFieldDef` and `getAllFields` build each `Fdef` with the type argument cast as `((global::XmlManagedMsg.PrimitiveType)(13))`. Another class, `ConnectorTemplates`, does the same with `(1)`. The parentheses around the literal do nothing. A cast of a constant integer literal to an enum compiles to the same value whether or not the literal is parenthesized. So the change is purely about formatting: `((global::XmlManagedMsg.PrimitiveType) 13)` keeps the outer grouping and the fully qualified enum name and drops only the inner parentheses.

I am keeping the field names, ids (2016057, 537540), the numeric type codes and the boolean flags exactly as they are. The same edit probably needs to go into every generated class that uses this pattern, so I will sweep the remaining message files for consistency. A test would simply confirm that `getAllFields` and the per-id lookup still return the same `Fdef` values as before.